In the settings screens the previous/next arrows in the top bar appear in the wrong order, so ">" sits where "<" should be. Any settings page taller than the screen is cut off, and its lower options cannot be reached. Both need fixing so every option can be reached and the navigation reads naturally.

MainOptionsForm's constructor adds the ">" bar button before "<", and both dock to the right. AddPanel sets each panel's title text and its OptionsParent, but does nothing about size. When a page's content is taller than the visible area, the rest is clipped. This matters more now that the app runs under Mono on differently sized windows. For the arrows, I think docked controls stack by add order, so adding "<" first and then ">" probably shows "<" to the left of ">". I still need to check AddBarButton to confirm that. The fix is to swap the two calls and leave the home button as it is.

For scrolling, I'd rather set AutoScroll once in AddPanel than touch every panel class. That way every page gets it, including pages added later. The cost is a cast to ScrollableControl, which throws if any IOptionPanel's Control is not a Panel, UserControl or similar, so I need to check every implementation. A test should open each page in a short window, confirm it scrolls to its last control, and confirm the arrows read "<" then ">".